The drag-and-drop scripts for the fight and deck screens use misspelled, cryptic names that make the code hard to read and search. The field holding the temporary drag icon is called m_draggind. Locals are named lmage, lcavs and imagr, and a dropped-object variable is spelled draggedObjewct. These names hide what each value is, and the same concept is spelled differently across sibling scripts. I want consistent, correctly spelled names that say what each value holds, with drag-and-drop behaviour exactly as it is today. This matters because several near-duplicate scripts get edited together.

In FightHero, OnBeginDrag creates a GameObject named "icon" and parents it to the canvas. It moves the icon to the last sibling so it draws on top, then adds an Image and a CanvasGroup with blocksRaycasts turned off, and copies this object's sprite onto the Image. It then places the icon at the pointer's projected world point when the projection hits the plane. OnDrag keeps the icon on the pointer and OnEndDrag destroys it. The field for that icon is m_draggind, and the locals are lmage and lcavs. None of these names says what the value is, and two look like typos of "image" and "canvas".

The need is readability and consistency, not a fault in behaviour. The sibling scripts Drop2old and FightDrop use the same field name m_draggind. FightDrop also has imagr, and Dropfightenemy spells its local draggedObjewct. I'll rename the field to m_draggingIcon everywhere, because it describes the value: the icon that exists only while a drag is in progress. I'll also use image and canvasGroup for the locals, matching what Drop2old already does. One option is to pull the shared drag-icon logic into a base class, since these scripts nearly duplicate each other. That is a larger refactor with more risk, so I'm keeping this to a pure rename.

The main edge case is serialization. m_draggind is a non-public field in FightHero, and in the others it is marked private. Neither is serialized by Unity, so renaming it drops no inspector data. cavs is public and serialized, so I'm leaving it untouched to keep scene references intact. The GameObject name "icon" must also stay the same. The comments in Drop2old say Drop_du may destroy the icon by name on a successful drop, so that string probably has to keep matching. I still need to check that Drop_du and any other scripts don't reach these fields by their old names, and to search the whole project for m_draggind and draggedObjewct so none are left behind.

Since this is behaviour-preserving, the test is that everything compiles and the drag flows act as before. Starting a drag should create an "icon" on top of the canvas that doesn't block raycasts, the icon should follow the pointer, and it should be destroyed when the drag ends. Drops onto enemy targets should still register through OnDrop and OnPointerEnter.